The Fakes shim sources for the HSSF crypto and aggregate record types no longer build, so none of the tests that detour these classes can run. Every per-instance setter on the Biff8DecryptingStream shim (Available, the Read* family, and both ReadFully overloads) fails to compile, and the Biff8EncryptionKey Validate setter fails the same way. The aggregate shims also point RecordVisitor at the wrong namespace. I want the shim project to compile again with the same per-instance behaviour and the same public shim property shapes, so existing tests keep working.

Each per-instance setter in the Biff8DecryptingStream shim passes the incoming delegate through Uncurrify, along with the target type, this.Instance, the member name and its signature types, into ShimRuntime.SetShimPublicInstance. Uncurrify turns a delegate with no receiver parameter into the receiver-first shape the runtime expects. Passing this.Instance rather than null confines the detour to the one wrapped stream. That part is right. The trouble is that every call is written as a bare value.Uncurrify() with no type arguments.

The receiver type cannot be inferred. The delegate for, say, ReadByte probably carries only the result type, so nothing in the argument tells the compiler that the first parameter of the output delegate should be Biff8DecryptingStream. The call therefore cannot resolve to a single generic method. The aggregate shims already spell this out, for example Uncurrify<CFRecordsAggregate, RecordVisitor>. So I will follow that pattern and supply the arguments explicitly in every setter.

The order of the type arguments matters. The receiver comes first. After it come the parameter types in declaration order. For value-returning members the result type comes last. So Available, ReadByte, ReadDataSize, ReadInt, ReadRecordSID, ReadUByte and ReadUShort take <Biff8DecryptingStream, int>. ReadDouble, ReadLong and ReadShort take double, long and short. The two ReadFully overloads return void, so they take only their parameters: <Biff8DecryptingStream, byte[]> for the single-array form and <Biff8DecryptingStream, byte[], int, int> for the three-argument form. The Biff8EncryptionKey Validate setter needs <Biff8EncryptionKey, byte[], byte[], bool>. If I put the result first, or mix up the ReadFully overloads, the result would either fail to compile or produce a delegate that does not match the signature types passed alongside it. The name and signature arguments to SetShimPublicInstance stay exactly as they are, so overload selection does not change.

I considered two other approaches. One is casting value to an explicit receiver-first delegate type. The other is changing the property types so callers supply the receiver themselves, as the AllInstances setters do. Both would change the public shape of the per-instance shim properties and break tests that assign parameterless lambdas. Explicit type arguments fix the build and change nothing callers see.

The same effort has to cover the rest of the shim sources. In the CFRecordsAggregate, ChartSubstreamRecordAggregate and RowRecordsAggregate shims, RecordVisitor must be referenced as NPOI.HSSF.Record.Aggregates.RecordVisitor. That applies to the property delegate types, the Uncurrify type arguments and the Type[] passed to SetShimPublicInstance. If these disagree, the runtime would look up a VisitContainedRecords overload that may not exist. The stray using of System.Windows.Forms in the RowRecordsAggregate shim also goes. Other shim files not yet checked may carry the same bare Uncurrify() pattern, so I should search for it.

Tests should first confirm that the shim project builds. Beyond that, one test should shim ReadByte on one stream and check that a second stream still reads real data, which shows the detour stays bound to this.Instance. Another should shim the single-array ReadFully and check that the three-argument overload still behaves normally. A third should exercise a Validate shim on one key while another key runs the real check. Finally, a VisitContainedRecords detour should receive the visitor it is passed and not be silently ignored.